Many source files, including the tutorial AI action in Game.AI.Actions.Tutorial, import namespaces they never use. Some of these namespaces may no longer exist. This noise hides each file's real dependencies and risks compile errors or warnings. I want only the using directives each file actually needs to remain.

This tutorial action file imports a long list of namespaces: event namespaces under Game.Events (port, tutorial, game-flow), EventBus, Game.Misc and Game.States. The class itself appears to rely only on UnityEngine and Game.Util. The extra imports are probably leftovers from earlier event wiring. They make the file look coupled to the event bus and tutorial events when it is not. The same pattern shows up across the codebase, for example Gui, ImageCache, PathologicalGames and Game.Session.Misc in the input modes.

I'll trim the imports down to UnityEngine and Game.Util. Before I do, I still need to check that no type in the class body resolves through the other namespaces, including extension methods, because dropping one of those would break the build. Sweeping the other files at the same time keeps things consistent. Where a removed namespace supplied an alias such as Logger = Gui.Logger, those files need the alias repointed rather than dropped. The check is simply that the project still compiles with no new errors.